Several names in the server-objects build code say nothing about what they hold. Examples are `FileName` for the exported server-object list, `exportName` for versions.json, and `envTs`/`envTsValue` for the deploy timestamp variable. A reader of the deploy code cannot tell which file is written or what a setting means. These should be renamed to say what they are, with no change in behaviour, and every place that uses them updated to match.

In the AWS deploy code I read seven build constants. `ServerObjectsBuild.FileName` joins with `ExportedSettingsFolder` to make the path that `DescribeServerObjects` reads. `ServerObjectsBuild.exportName` is the name of the file holding the serialized versions. `ServerObjectsBuild.envTs` is written into the environment dictionary with the value `envTsValue`. The values are fine: "ServerObjectList.txt", "versions.json", and the `LORVIBEX_DEPLOY_TIMESTAMP` key with a UTC round-trip timestamp. Only the names are unclear. Next to `soExportName`, `authServerConfigsExportName` and `SettingsFileName`, the bare `exportName` does not say which export it is.

I rename them to `ServerObjectListFileName`, `versionsExportName`, `DeployTimestampEnvVar` and `DeployTimestampValue`. I keep the string values the same so the bucket layout and the server's environment variable do not change. This is only a rename, so each use has to follow. Here that means the deploy method and the function that builds the environment dictionary. `SoProcessor` writes the same list file, and other unclear names in the build classes get the same treatment in the same pass. I need to search the whole project for old references, because a missed one will not compile. A test only needs to check that the build compiles and that the exported file names and the env key keep their current string values.